On the world map, tapping the page-end tail at the bottom of the first region does not bring up the second page with the region 3 nodes. Those nodes ship in a separately downloaded bundle. The tail should lead to page two and show those levels, so players can move on past the first page.

Region 3 content arrives in the region_03 bundle, which the content packages download, not with the base map. Today the WorldMapPageEndTail under RegionHolder_0 probably has no working path to a second page. Or it builds that page without waiting for the bundle, so the nodes for levels 7, 8 and 9 never appear. The tail tap needs to trigger loading the downloaded region prefab, instantiate it as WorldMapRegion03 in the table view and populate its WorldMapNode children. I still need to check how the content package download is exposed and how page two is laid out in the table view.

The test should enter the map, tap the tail by its full hierarchy path and wait up to 10 through PlayerLoop.RunUntil, since the bundle load is asynchronous. It should then pin down exactly three nodes with ids 7, 8 and 9, and that node 7 is parented to WorldMapRegion03(Clone). Checking the parent confirms that node 7 comes from the downloaded region prefab and is not a placeholder.